A few helper methods in the XML settings and string padding code carry local variables that only hold a copy of a parameter or a result, and then pass it straight on. In ReadValueFromXML and WriteValueTOXML, the file name is copied into a second local before use. In the left-padding helper, the padded string is stored in a throwaway variable just to be returned. This clutter makes the methods harder to read. The methods should be simplified, with no change to what they read, write or return.

ReadValueFromXML and WriteValueTOXML both start by assigning xmlname to pdocname. That copy is never reassigned. ReadValueFromXML passes it to XmlReader.Create. WriteValueTOXML uses it for the XmlTextReader and again for doc.Save. Since C# strings are immutable and the local is never changed, the copy adds nothing. Further down, the byte-aware left pad computes str.PadLeft(Math.Max(0, totalByteCount - dcount)) into w and returns w on the next line. The cause is plain leftover indirection, not a behaviour bug.

I'll use xmlname directly at every former pdocname site and return the PadLeft expression directly. Renaming the parameter to something clearer was an option, but callers may use named arguments, so I'd rather not touch the signatures. For the same reason I'm leaving the odd casing of WriteValueTOXML and the pstrValueToRead parameter that WriteValueTOXML also takes. I also won't touch the reader settings, the /settings/ XPath, the exception handling, or the comment about closing the reader before doc.Save, because that ordering still matters when the same file is overwritten. Nothing outside these methods needs to change; the locals were private to them.

Since behaviour should be identical, tests should pin the existing contract. Read a known key from a small settings file. Write a new value, both to an existing node and to a missing one that gets appended, and check that the file on disk is updated in place. For the padding helper, check a string with double-byte characters and one where totalByteCount - dcount goes negative, so the Math.Max clamp still yields the unpadded string.